On employee NV002, opening tab 3 from the employee lister's children-list button and entering a date in the NNghi column does not persist. The tab 3 save code still passes Stt, So_Hd and Ten_Hd to the stored procedure and decides between save and delete by whether So_Hd is blank. A filled date is therefore never saved, and clearing it never removes the entry. Tab 3 lines should save when NNghi is filled, show again when the editor reopens, and be deleted when NNghi is cleared.

The tab 3 data access code currently builds SaveRowDetail3's parameters from Stt, So_Hd and Ten_Hd. DeleteRowDetail3 keys on @Stt. The detail loop treats a row as a save only when So_Hd is non-blank. Tab 3's grid edits NNghi, and its key is probably Cong_So_Tt, so the loop follows a column the user never fills. I'll switch the save to @Cong_So_Tt, @Ma_Nv and @NNghi, which moves the output @ReturnValue to index 3 and changes the cast that reads it. The delete takes @Cong_So_Tt, both from the Original version for deleted rows and from the current value for blank rows. The blank test moves to NNghi. The stored procedures probably need to accept these parameter names, and I still need to check that.

A unit test on the data access class alone would miss how the editor really binds the grid. So the test drives FormDmNv3Editor through FormDmNvLister.OnPMChildrenList inside a dialog hook and reaches the table through gridEducation's BindingSource. The hook skips forms that are not the editor and forms already closed with OK.

The test needs three passes. The first writes a unique date into the last row and asserts OnSave. The second confirms the line comes back, then blanks NNghi and saves; this covers the blank-is-delete path. The third confirms the line is gone, and GetDetailTable3 confirms no NNghi row for that date remains in the database. The date is offset from the clock's ticks so reruns don't collide with leftovers.